When the creator window starts, it checks a remote version file. That request blocks the UI thread, so the window hangs and stops responding until the server answers or the request times out. Startup should stay responsive while the version check runs.

Window_Loaded sets up defaults such as GLOBAL.SmallBarDis. Later, inside a try block, it creates a WebRequest for the version text file and calls req.GetResponse() synchronously. That call runs on the dispatcher thread, so a slow or unreachable server freezes the window during loading. The least invasive fix is to make the handler async void, which is acceptable for an event handler, and await Task.Run(() => req.GetResponse()). The work after the await then resumes on the UI thread through the WPF synchronization context, so any UI updates after it stay valid. Moving to GetResponseAsync or HttpClient would mean a larger rewrite than this needs. I also need a using directive for System.Threading.Tasks.

Edge cases: exceptions from GetResponse now surface at the await. That point is still inside the existing try, so they should still be caught, but I want to confirm the catch handles them as before. The stream read after the response still runs on the UI thread; that is probably fine for a tiny text file. A test should check that the window stays interactive while the request is pending, and that a network failure is still handled.